The lobby logic no longer compiles against the current GameStatus enum. It still refers to the old lowercase members waiting_invitation and ongoing, but the enum now uses upper-case names (WAITING_INVITATION and IN_PROGRESS). The file also carries using directives for namespaces it no longer needs. Until this is fixed, invitations, the ongoing-game count used by lobby analytics, and auto-joining a game the player is waiting on cannot be built. The lobby should go back to classifying status reports as it did before.

When the status reports arrive, the lobby filters them three ways. Reports with status waiting_invitation are kept only when the connected player, matched by w_w_w_id, has no confirmation in sr.invitation.confirmation, and they are queued as LobbyInvitationListEvent. Reports with status ongoing are counted into _countOngoingGames before TryAnalyticsEnterLobby runs. If _lobbyState is WaitingGame, an ongoing report whose game_id matches Persistence.CurrentGameDetails triggers the auto-join. The enum members these filters name have been renamed, so the file fails to compile. The fix is to point each comparison at the new member.

The mapping is waiting_invitation to WAITING_INVITATION and ongoing to IN_PROGRESS. Both ongoing filters have to change together, because one counts active games and the other finds the game to auto-join. If they pointed at different states, the count and the auto-join would disagree. I want to leave the predicates exactly as they are, including the null check on CurrentGameDetails and the lookup of the player in sr.players, so that only the enum identifiers change. I am also dropping the using directives for RentaBex.Bang.Persistence and Assets.Code. This is probably safe because Persistence seems to resolve through another imported namespace, perhaps the new IPersistence area, but I still need to confirm it compiles and that Persistence.ConnectedPlayer and CurrentGameDetails bind to the right members.

Other files are doing the same kind of cleanup, such as removing unused usings and adding default parameter values. I should search the project for any remaining uses of the old lowercase GameStatus names. A test should give the lobby a list of status reports with mixed statuses and check three things: the invitation event fires only for unconfirmed WAITING_INVITATION games, the ongoing count covers only IN_PROGRESS games, and auto-join fires only for the IN_PROGRESS game that matches the current game id while the lobby state is WaitingGame.